In the editor demo, several commands still act on the wrong document or do nothing. Table options never enable or disable when a table in the document gains or loses focus. After New replaces the document window, Properties still edits the old, closed editor, and Save uses a stale window. All of these should act on the current document.

Right now the TableBecomesActive and TableBecomesInactive handlers have empty bodies, so table options never follow the selection. They are also wired only once, at startup, to the first document's TableDesigner. Any window made later by EditorDocument is never connected. The Properties dialog is created once and gets SetEditor only on that first creation, so after New it keeps the disposed editor. Save reads m_docWindow.FileName directly. The document window's close handler may have set that field to null, and reading it skips the logic in EditorDocument that makes a fresh window.

I'll have the handlers call EnableTableOptions(true) and EnableTableOptions(false). The wiring moves into EditorDocument, where each new window is created, instead of the constructor, and startup simply touches EditorDocument. Properties will call SetEditor on every click, not only on first creation; the dialog rereads the document in OnVisibleChanged. Save will read EditorDocument.FileName. Tests should check three things: table options toggle in a document created after New, Properties shows the new document's title after New, and Save works after the first window is closed.